The in-app purchase manager script is hard to read and carries compiler noise. In assignIapPurchasingToScore there is a local index that is declared and never used. The failed-purchase panel setup copies donthavePanel into a local that nothing reads, and it fetches the Button component from btn4buy twice. In the product button loop and in getStarSpriteof, names like starSpriteNumber, sprtiteNumner and val hide what the values are. The goal is to tidy these spots with no change in behaviour, so later work on the purchase panels is easier. The same tidy-up is happening in neighbouring scripts.

Today the sprite lookup in the product button loop builds a string from items[i].type plus items[i].amount and stores it as starSpriteNumber. That value is a sprite name, not a number. It passes the name to getStarSpriteof, which scans iap_Sprits by name and returns the matching index, or -1. The result is held in sprtiteNumner. Inside getStarSpriteof, the flag val only records whether a match was found. In the failed-buy panel setup, donthavePanel2 is assigned and never used; the listener closure still captures donthavePanel directly. In assignIapPurchasingToScore, index is never read. None of this is a bug, but the misleading names and dead locals make the code harder to follow than it needs to be.

I will rename the loop locals to spriteName and spriteIndex and the flag to found, and delete the two unused locals. The missing-sprite print message will interpolate spriteName, so its text stays the same. I am keeping getStarSpriteof's public name and its starNumber parameter as they are. Other scripts may call the method, and renaming a public member is a wider change than this cleanup needs.

For the listener wiring, I want to call onClick on btn4buy directly instead of going through GetComponent<Button>() twice. That only compiles if btn4buy is declared as a Button. I still need to look at its declaration, and at any inspector references in scenes or prefabs. If it is a GameObject today, changing the field type means the serialized reference has to be checked so the button is not left unassigned. The closure keeps capturing type2Show, inApppanel and donthavePanel, so the lambda behaves exactly as before. RemoveAllListeners still runs first, so repeat calls do not stack listeners.

Since this is meant to be behaviour-neutral, I would check that the product buttons still get the right sprite, or null plus the log line when no sprite is found. A test of getStarSpriteof should check that it returns the index of an exact name match and -1 when nothing matches. It should also confirm that clicking the failed-buy button still fires commandToCallOnClickFailedBuyPanelBtn only once after the panel is set up more than once.